Reading image metadata for an attachment leaves the image file open and locked afterwards. Until garbage collection runs, the file cannot be moved, deleted or re-read, which breaks later handling of the attachment. The file should be released as soon as its metadata has been read.

Today, once ReadBasicFileMetaData reports a size above zero, the method loads the file with System.Drawing.Image.FromFile. It reads pixel format size, resolutions and similar values into an ImageProperties, and then drops the Image without disposing it. FromFile keeps a handle on the file for as long as the Image lives. The lock therefore lasts until a finalizer runs, which is not predictable, and each call also holds GDI+ resources until then. Reading from a stream instead would also avoid the lock, but FromFile is fine as long as the object is freed promptly.

The smallest fix is to wrap the existing Image in a using block around the work that reads it. Every property is copied out to l_ImageProperty before the block ends, so nothing touches l_Image after disposal. When an exception is thrown partway through, the surrounding catch still handles it, and using disposes the image first. A test should read metadata from an image file and then delete or overwrite that file right away, without error, while the read values stay the same.